The rounding-precision setting on DimensionBase is reached under several names: RoundingDigits, Precision, and Decimals. Readers cannot tell whether these are the same value or different ones. I want one clearly named setting that all dimension code uses consistently, so the rounding behaviour is obvious and easy to maintain.

In this file, the loop over SharedPoints rounds each offset with a fixed 12 digits for the first point, which is measured from PinPoint. Later points, measured from the previous point, use DimensionBase.RoundingDigits. Sibling code rounds the connection-point offset check with DimensionBase.Precision, and elsewhere with Decimals. All of these carry the same meaning: how many decimal places to round vectors to. I am settling on RoundingDecimals because it says plainly that the value is a count of decimal places. "Digits" is ambiguous and "Precision" could suggest an epsilon.

Here the change is only the name. The first point still uses 12, and the comment must track the new name. Other uses of the old names need a look so nothing keeps compiling against a stale alias. A test should confirm that offsets for later points round to the same number of places as before.